The friendly-link edit page gets its stylesheet from `ConfigInfo` through a bare `Common` prefix. How that name resolves depends on the enclosing namespace and on the `using` directives. Across the site this has become inconsistent as the project is reorganised to build as a whole. The page should reliably compile and keep applying the configured stylesheet.

Inside `DaldeZo.Pages`, after loading the link record, the page builds a `HeaderTextInfo`. It sets `DefaultStyle` from `Common.ConfigInfo.StyleSheet` and calls `GetDefaultHeader`. The short `Common` name is resolved relative to the surrounding namespace and the file's `using` directives. Elsewhere in the project I am removing the stray `using Common;` and `using DaldeZo.Common;` directives, and which namespace a bare `Common` lands on should not be left to lookup rules. Writing the full name `DaldeZo.Common.ConfigInfo` pins the reference down.

I could add a `using` directive instead. But that kind of directive is exactly what is being cleaned out, and the sibling pages in `DaldeZo.Pages` (links list, member info, logout, add-news) get the same full qualification for `StyleSheet`, `Passed` and `AddNews`. Behaviour should stay the same: the header still takes the configured stylesheet. A check should confirm the page builds and that the rendered header still uses the configured style.